The SWIG-style wrapper classes such as CTRangeSA and its siblings have a finalizer that calls Dispose, but they cannot be built around a native pointer and cannot actually release native memory. Callers need to dispose these objects deterministically, and owned native objects must be freed exactly once.

Right now CTRangeSA holds a swigCPtr HandleRef and a swigCMemOwn flag. Its finalizer calls Dispose, and getCPtr turns a null wrapper into a zero handle. Nothing sets either field, though: there is no constructor that takes a native pointer. There is also no Dispose body that frees anything, so the finalizer calls a method that does not exist. The same gap appears in the other wrappers, including CTPayoffSA, CTLegsSA and CTEngineSA. I'm filling it the same way in each one, following the pattern the other SWIG wrappers use.

The constructor is internal and takes an IntPtr and an ownership flag. Dispose is public and virtual, and it locks the instance. If the handle is nonzero and the wrapper owns the memory, Dispose clears the flag before calling BeldeRelAPI20PINVOKE.delete_CTRangeSA. It then zeroes the handle and suppresses finalization. Clearing the flag first and zeroing the handle make a second Dispose a no-op. That matters because the finalizer may run after an explicit Dispose. I still need to check that every delete_* entry point exists in the PInvoke class. Tests should confirm that a double Dispose calls delete once, that non-owned pointers are never deleted, and that a disposed wrapper then passes a zero handle to native code.